Stacking a filter group currently aligns the frames in a single pass, and the output always gets whatever framing that pass produces. A mosaic or a set of drifting frames cannot be kept whole or cropped to a chosen extent. Users need to pick the edge cropping (current, min, max or cog). Bad mosaic settings, such as a negative feather width, or feathering and overlap normalisation without the "max" framing, should be refused with a clear message rather than producing a wrong stack. Other code also needs to ask which Ha/OIII extraction applies to a light bucket's one-shot-colour channel.

Right now each filter group is stacked the same way. Every group's pp_light_*.fit frames are linked or copied into a group directory as frame_00001.fit and onward. The script then runs "convert frame" and "register frame_". register carries the min-pairs, max-stars, transform and -noclamp options. Last comes "stack r_frame_" with the stack arguments and an -out path. A one-frame group skips registration. Registration both computes and applies the transforms, so the framing of the result is fixed and the request has no way to ask for the whole mosaic extent or a tighter crop.

To let the user choose the framing, I'll split registration in two. "register frame_ -2pass" only computes the transforms. "seqapplyreg frame_ -framing=..." then applies them with the requested framing. seqapplyreg still writes r_frame_ frames, so the stack line can stay as it is. -noclamp concerns the interpolation that happens when frames are resampled, and that now happens in seqapplyreg. So I move the flag out of RegisterCommand and put it on the seqapplyreg line. The obvious alternative is to keep the one-pass register and look for a framing option on it, but the two-pass form is the one that takes a framing.

There is a naming trap. The linked inputs are called frame_NNNNN.fit, and "convert frame" writes a sequence named frame_ into the same directory. That means the converter could overwrite the very files it is reading, which are often hard links to the preprocessed frames. I'll link the inputs as in_NNNNN.fit instead and leave a comment saying why. The convert base name stays "frame", so everything after it still refers to frame_ and r_frame_.

For the options, I'll keep the four framings Siril accepts in one array: current, min, max and cog. A public validator checks the request before any script is written. EdgeCropping must match one of the four after trimming and lower-casing. FeatherPixels must not be negative. Feathering (FeatherPixels above zero) or OverlapNormalization is only allowed with "max", because those options only make sense on a mosaic kept whole. The validator returns a message, or null when the options are fine, so the caller can report it. I still need to check that the stack endpoint actually calls it. The script builder also resolves the framing defensively and falls back to "cog" when the value is missing or unknown, so a request that skipped validation still gives a valid command. How feather and overlap normalisation reach the stack command is a question for StackArguments, which I should look at separately.

Separately, callers need to know the Ha/OIII extraction plan for a light bucket's channel. I'll add a small public static wrapper that turns the bucket's channel id into its OSC code and looks up the plan. It returns null for mono channels and for plain OSC, which produce no separate channels. It only composes the existing SeededChannels helpers.

Tests should pin down several things. A multi-frame group's script contains "register frame_ -2pass", then seqapplyreg with the chosen framing, then the stack on r_frame_. -noclamp appears on seqapplyreg and no longer on register. Inputs are named in_*. A single-frame group still skips registration. For the validator: an unknown cropping is rejected, case and surrounding whitespace are accepted, a negative feather is refused, and feathering or normalisation with anything other than "max" is refused. A null EdgeCropping is also rejected, while the script builder's fallback turns it into "cog".